The text description of a running level lists movable blocks but leaves out blocks that move by themselves and reflectors that fade in and out. Level 4 now has both, so a reader of the description cannot tell where the moving block is. They also cannot tell how visible a fading reflector is, or whether the ball can pass through it. The description should report both kinds of block.

In PlayHost, the level description walks the level's children and adds a line for each movable block, giving its BlockArea name and position. After that it adds the ball, if one is in play. AutoMoveBlockController and BlockReflectFading objects are never listed, so on level 4 the moving block and the fading reflector do not appear. I will add two more passes in the same style, right after the movable-block pass. Moving blocks get a line with their BlockArea name and position, formatted with the same Pos helper. Fading blocks have no useful position, so what matters is their alpha. I will read it from the Image color on obj_BlockReflect and print it to one decimal with the invariant culture. I will also append ", passable" when the block's Collider2D exists and is disabled.

Edge cases: a fading block may have no collider, so I check for null before reading enabled. The GetComponent<Image>() call assumes the reflector has an Image. The PlayScene builder gives it one, but that still needs a check for real levels. A test should open level 4, wait, and confirm two things: the moving block's reported position changes over time, and the fading line's alpha changes while staying within range.